The mobile app's service classes that call the recipes API store each HTTP result in a local variable misspelled "responce". This shows up in the favorites service and in the services for weekly recipes and recipe details. The typo makes the code harder to read and search. It should be spelled correctly everywhere, and every request, status check and exception should behave exactly as it does now.

In the favorites service there are two methods. One posts to recipes/favorite/{code} with an empty StringContent and returns IsSuccessStatusCode. The other gets recipes/favorite, deserializes the body into IEnumerable<FavoriteRecipe> on success, and otherwise throws a plain Exception carrying ReasonPhrase. Both keep the HttpResponseMessage in a local named responce. The same misspelling appears in the weekly recipes call, which also maps 404 to RecipesNotFoundException, and in the recipe details call. The misspelling probably spread because the methods were written from the same pattern. I'm renaming the local to response in all three services in one pass so the files don't end up with mixed spellings.

This is a rename of a method-local variable only, so nothing outside the methods can refer to it. I'm not touching behaviour here. The favorites GET throws a generic Exception on 404 while the weekly call throws RecipesNotFoundException, and the add call returns only a bool. That inconsistency is worth a separate discussion, not this change. No new tests are needed. A clean build and the existing service tests, if there are any, should show that requests, return values and exception types are unchanged.